The live-update client's file-comparison and module-download code uses vague local names. Two strings are called st1 and st2 when they hold the server's and the local copy's text, and a flag called flg tracks whether every file in the current module downloaded. Readers have to trace the code to learn what each name means, which slows review and invites mistakes when the per-module and overall success checks sit side by side. I want these names to say what they hold, with behaviour left exactly as it is.

In the comparison method, the downloaded bytes in web and the bytes read from the local file are each decoded as UTF-8 into st1 and st2. The method returns true when the two strings differ, and the catch path is unchanged. In the download routine, flg is set true before each module's files are looped over. It drops to false when a file download throws, together with flgAllSuccess, and when it stays true afterward the module's local Module_Option row is looked up and handled. The trouble is only naming. flg sits next to flgAllSuccess, so its per-module scope isn't obvious, and st1/st2 hide which side is the server and which is local.

I'll rename st1 and st2 to serverLogText and localLogText. The "Log" wording probably fits what the compared file holds, though I should confirm at the call site. flg becomes flgModuleSuccess, which keeps the existing flg prefix of flgAllSuccess so the two read as a pair. I'm not restructuring anything: no merging of flags, no early returns, no changing the encoding or the comparison. A pure rename keeps the review trivial.

All of these are locals, so the only references are inside these two methods. I need every assignment and read updated: the declaration, the reset at the top of the module loop, the assignment in the catch, and the if check. Any missed one would fail to compile rather than misbehave silently. A regression check only needs to confirm that a failed file still blocks the module's local update while other modules proceed, and that identical versus differing files still give false and true from the comparison.